Code working with the Opus register map can only get a page's PAGE register value by hard-coding the same numbers that SaveSystemFile writes. I want one shared mapping from page index to PAGE value, so that every caller uses the same values as the saved system file.

The module already keeps shared public arrays, such as OpusFaults, and builds the register map word by word in OpusWords. The link from a page index to the PAGE byte is only implied by how SaveSystemFile writes the Opus pages. Indexes 0 to 4 are pages 20h, 21h, 22h, 23h and 2Fh, and index 10 is page 4Fh. Any other code that needs that byte either re-derives it or carries its own copy. I would rather put it in one public table next to OpusFaults, indexed the same way, than add a lookup function. A table matches the existing style and can be indexed directly.

The awkward part is indexes 5 to 9. Nothing in the source tree names a PAGE value for them, so I leave them at 0 and say so in the doc comment rather than guess. The array needs eleven entries so index 10 lands on 4Fh. A test should check that length and each known index against what SaveSystemFile writes. Existing callers that hard-code these bytes probably still need a look, to move them onto the table.